When adding a target lookup table setting, the index array length check is unreliable. It finds the expected size by matching descriptor names in the lookup table's IndexArrays, and it silently skips validation when no name matches. Every index array value should be checked against the size of the setting it is written into, so that wrong lengths are always rejected before the value is set.

Right now, for each entry in indexArrayValues, the code walks lookupTable.IndexArrays and compares Descriptor.Name.ToString() to the key. It uses that parameter's Size for the length check. If nothing matches, arrayParameter stays null, so the check is skipped entirely. Only afterwards does it fetch the TargetArraySetting1 through targetLookupTableSetting.IndexArray and call SetValue. The size is read from one object while the value is written into another, and a name mismatch quietly disables validation.

I would rather fetch the TargetArraySetting1 first and compare keyValue.Value.Count() against its own Size. For that, the wrapper class needs an internal Size that forwards to its underlying _setting.Size. The linear search then goes away, and the existing exception message stays as it is. A key that IndexArray rejects is still handled there, as the comment above the loop notes. Tests should pin down three cases: a matching length sets the value, a wrong length throws the "index array value length" exception, and a key whose descriptor name differs in formatting is still validated.